The cache file header size is hard-coded in more than one place. The live-memory header reader uses 0x800, while the map builder reserves a 2048-byte block. Both mean the same thing, but nothing ties them together, so a change to one could silently leave the reader and writer out of step. I want one named header size that both sides use. I also want the redundant casts cleaned up around the partial file reads.

Right now, reading the header from Xbox memory pulls 0x800 bytes from 0x547700 and parses them with a BinaryReader. Elsewhere, the builder pads the output with a 2048-byte zero block as a placeholder for the header. These are the same size written two ways. I'll give the header struct, s_cache_file_header, a size constant and use it in both places instead of a bare literal. I'm keeping it on the struct rather than in this class, because the struct is what both the reader and the builder already talk about. The same idea applies to the offset-location mask, which should also be named rather than repeated. The value doesn't change, so the bytes read and written should stay identical.

While I'm here, I'll drop the explicit (int) casts on fileTableOffset, fileTableSize, stringIdTableOffset and stringIdTableSize in the DmReadFilePartial calls. This only holds if those header fields already convert to DmReadFilePartial's parameter types. I still need to check their declared types, and whether an implicit conversion would change anything for large values. The (string) cast on filePath stays as is. A useful test is that the constant equals 0x800, so the memory reader and the builder's placeholder agree. A second test should show that a header read back from a built map parses exactly as before.